The social hub script class is being renamed from C2SHub2Script to DRATADEXHub2Script. The friend-invite view still refers to the old name everywhere, so it will not compile against the renamed hub. The same is true of the other friend views, the callback manager, the page and packet managers, and the logout and exit paths. Every caller should refer to the hub, its static This instance, its nested friend types and its callback delegates by the new name. Invites, Facebook friend loading and account binding must behave exactly as they do today. Nothing should depend on the old name after this.

Right now the invite view uses the hub in four places. In Start it sets OnRequestFriendInvite to a new C2SHub2Script.FB_Request_FriendInvite. The comment there says this has to happen before any invite goes out, or the result never comes back. Building the list walks C2SHub2Script.This.Friends twice and skips game friends both times. The first pass takes IDs that Hangul.Jaso.IsHangul accepts and the second takes the rest, so Korean names come first. The Facebook request wires OnFacebookFriendsList to Mgr_CallBack.This.Callback_FacebookFriend and calls FB_Request_AllFriends. It only does this when UISavedValue.IsSended_FacebookFriendList is false, then sets the flag, and it falls back to an editor path otherwise. SendInviteMessageToFriend calls FB_Request_AppInvitaion for Facebook cards and Request_AppInvitaion with false for the others. It shows the simple loading image when either call returns true.

The problem is only the name. The hub type is becoming DRATADEXHub2Script, and every reference here goes through C2SHub2Script. That covers the static This, the two nested delegate types and the methods called through the instance. None of those references will resolve once the type is renamed. I want to replace the type name and nothing else. Every null check on This stays exactly where it is, along with the Friends null check, the flag handling and the loading-image conditions.

I could add a `using C2SHub2Script = DRATADEXHub2Script;` alias at the top of each file, or keep a thin class with the old name that forwards to the new one. I'm rejecting both. A forwarding class would have to copy the static This, the nested cFriend and cFacebookFriend types and every delegate type. If any of those were copied instead of shared, callback assignments would fail to compile or would quietly point at the wrong type. An alias per file keeps the old name alive and makes the code harder to search. Renaming at every call site is more churn, but nothing is left half-moved.

One thing needs a look. This file uses cFriend without a qualifier in its foreach loops, while View_New_Friend_Rank and Unit_NewFriend_Edit write it out in full. The bare name probably resolves through a using directive or a nested-type import elsewhere in the file. I need to check that it still lands on DRATADEXHub2Script's cFriend after the rename, not on some leftover type. The delegate constructions matter too. The FB_Request_FriendInvite and FB_Request_AllFriends_CallBack_Delegate type names change, but the assigned handlers do not. Callback_FacebookFriend in Mgr_CallBack now has to take a List of DRATADEXHub2Script.cFacebookFriend, or its signature will not match the delegate.

The rest of the rename goes out together with this file. That includes the friend rank, add and edit views and Mgr_CallBack's FacebookFriends list, LookupFriend and the account-bind callbacks. It also covers SetBindUser in CClientPageManager and ION_GameMainPacketManager, LogOut in NGUI_PageControllerBase, OpenHubPage_Game in the exit dialog and IsExsitFriend in the KaKao help card. Other files change too, so before finishing I'll search the project for any remaining C2SHub2Script. That includes prefab or scene references that may point to the script's class name. The separate C2SFlurryScript references in the exit dialog are a different type and stay as they are.

The first check is simply that the project compiles with no reference to the old name. Beyond that, a test should confirm that opening the invite view still registers the invite callback, so an invite result reaches OnRequestFriendInvite. It should confirm the Facebook friend list is requested once and that IsSended_FacebookFriendList ends up true. It should check that non-game friends with Hangul IDs still come before the others. It should also check that both invite branches still show the loading image when the hub call returns true.